While a missile plays its destroy animation, it stays where it exploded and can still be hit. Anything that touches it in that second can trigger the explosion again. Once a missile starts despawning it should stop reacting to contact, and it should react normally again when it is reused.

Right now CR_Despawn fires the "trigDestroy" animation trigger and zeroes velocity, so the missile sits at the explosion point. It then waits 1.0 second before deactivating the GameObject. The collider stays enabled for that whole second. Anything entering it then probably reaches the collision handling again and re-runs the explosion or despawn logic. That can double-count hits or restart the coroutine. I'll turn _collider off when despawning begins. Guarding with a "destroying" flag in the collision handler would also work, but disabling the collider stops the physics contact at its source and needs no extra state.

Missiles are reused: the spawn path sets velocity and reactivates the GameObject. So it has to switch _collider back on before SetActive(true), or recycled missiles would never collide. I still need to check that _collider is assigned where the other cached components are. A test should cover two things. A second contact during the despawn window must not trigger another explosion. A missile that is despawned and then respawned must still collide.